The test mock that replays game states wraps its wait durations in explicit float casts that add nothing and trigger redundant-cast warnings. The same noise exists elsewhere in the project. The code should read cleanly without changing how long the mock waits.

The mock coroutine waits until the last round's end before firing OnGameStateReceived. It computes resultState.TotalGameTimeSec from the last round's PreRoundTime plus TimeSec minus the incoming state's time. Later it waits for the first round result's ResultScreenTimeout. Both values are cast to float before being passed to WaitForSeconds. Those members are probably already float, or an integer type that widens implicitly, so the casts are redundant. I drop them and leave the arithmetic, the loop counter and the event call as they are. If either member turns out to be double, the build will fail, so I need to confirm their types first.

The same cleanup is going into other files: the UI progress calculation, the dialog getter and the analytics income events. In the progress calculation I keep the cast on _value so the division stays floating-point. For this file, a successful build plus the mock emitting results after the same delays as before is enough to pin the behaviour down.